The player's bootstrap module no longer builds. It still registers the old node instance provider type with the container, and that type has been renamed in the composition layer. Startup needs to resolve INodeInstanceProvider against the current implementation so the player launches again.

The module registers NodeInstanceProvider as INodeInstanceProvider twice, once before and once after the AppNodeLister registration. The implementation now lives as NodeInstanceFactory in SeldaVik.Player.Composition.Factories, so the old name no longer resolves. Other bootstrap code is being brought up to date with renamed APIs in the same sweep: the embedded file system class, FrameBufferView, and the swapchain factory signature. This module needs the matching fix. I'll add the using for the factories namespace and point both registrations at NodeInstanceFactory. The service registered stays INodeInstanceProvider, so consumers that resolve that interface don't change.

The duplicate registration is odd. Autofac lets the last registration win, and I'm not changing behaviour here, so I'll keep both and rename each. Removing the redundant one can be its own cleanup. A test should build the container and check that resolving INodeInstanceProvider yields a NodeInstanceFactory. It should also confirm that the lifetime is still per-dependency, because neither registration calls SingleInstance.